The pile fin arrangement type is being consolidated into PileFinModule, and its members now follow a cleaner naming style: the configuration tag is exposed as ConfigTag, and the fin start length as Offset. Code that still reads the old CONFIG_TAG member of a pile's fins no longer compiles. This file's helical pile calculations need to keep finding each fin's configuration in the project list exactly as they do today, so that results do not change.

In this file, three places resolve a fin's configuration by passing its tag to PileFinConfiguration.ReturnIndexFromTag against Project3D.PileFinConfigs. The first loops over HP.MyFins and skips fins whose index is negative or whose GetLstart(LPILE, 0.0#) is negative. The other two read H.MyFin's tag when H.HasFins is true. When the index is non-negative, they clear defualMethod, and in the OptConsiderFINS branch they also pick MyCONFIG. All three still read CONFIG_TAG. The arrangement type now exposes ConfigTag instead, so these reads break. Only the member name differs. The meaning is the same, and the lookup, the negative-index checks and the GetLstart call stay untouched.

I am doing a straight rename at each call site. I am not adding a compatibility alias on the arrangement type, because the other modules (settlement, drawing, p-y, reports) are switching to ConfigTag and Offset as well, and an alias would keep two names alive. This file does not use LSTART or name the old MOD_PileFins type, so those renames do not touch it. GetLstart keeps its name here. I still need to search the project for any remaining CONFIG_TAG, LSTART or MOD_PileFins references. A useful test builds a helical pile with one matching fin tag and one unknown tag. It should check that the matching fin is found, the unknown one is skipped, and defualMethod and the results match the values from before the rename.